The reader models report the outcome of waiting for the instrument to go idle through a shared result enum. That enum carries many alias names for the same four outcomes (WasIdle, GotIdle and Success all mean idle; TimedOut, Timeout and TimeOut all mean not idle; Exiting and Canceled both mean disposed). Each reader family uses its own spelling, which makes the code hard to read and compare across models. The reader command names have the same problem. Please settle on one name per outcome and per command everywhere, with no change in how any reader behaves.

In the SpecL reader, WaitForIdle polls the instrument until it is idle or the timeout runs out. If GetSpecLInstrumentStatus does not return Ok, or if the dispose event fires during the wait, it returns Exiting. After the loop it returns TimedOut if the reader is still not idle, and WasIdle otherwise. Every caller compares against WasIdle: hardware info retrieval, calibration drawer closing, wash, prime and reverse injector, the execute path after sending commands, shaking, and opening the drawer. The Flex3 and Maxline models use the same enum under different spellings: Timeout, TimeOut, GotIdle, Success and Canceled. All of these are declared in the base class as aliases of IsIdle, NotIdle and Disposed.

The aliases have built up so that each model reads in its own dialect. A reader cannot tell that WasIdle and GotIdle are the same value without opening the enum. I want the base enum to declare only IsIdle, NotIdle, Disposed and Error. Keeping the aliases and only marking them obsolete would leave the dialects in place. Removing them makes the compiler point to every call site that still uses an old name, so none can be missed. Because each alias equals one of the four canonical members, every replacement keeps the same underlying value. Behaviour therefore stays exactly as it is.

In this file the mapping is mechanical. WasIdle becomes IsIdle, TimedOut becomes NotIdle, and Exiting becomes Disposed. That includes the local default in OpenDrawer, which starts as idle so that the Open command is still sent when waitOnCancel is false or there is no drawer delay. The status-failure branch now reads as Disposed. That name makes it clearer that a communication failure and a disposal currently share one outcome. It is the same value as before, and whether that branch should report something else is a separate question for the callers. I leave it as it is here so that this stays a pure rename.

The reader command enum gets the same treatment. OpenDrawer and CloseDrawer become Open and Close, including the clamp command in the shake path, which appends " CLAMP" to the Open command string. Elsewhere ActionSamplerUp, ComPortSetting and GetWaterConstant move to Open, Baud and PathCheckWaterConstant. The SpecL read-mode and read-type names are also tidied (Luminescence, FastKinetic, DualRead). I still need to check in the command builders that each new name resolves to the same command string the old one did. If the old names were separate entries and not aliases, the rename would quietly change what is sent to the instrument.

Other files change with this. The Flex3 and Maxline models need their Timeout, TimeOut, GotIdle, Success and Canceled uses rewritten. The SpecL command builder needs its read-mode and read-type names rewritten. Because the aliases are removed from the declaration, anything still using an old name, including plugins or tests outside these files, will fail to build, which is the point. I will need to search the solution for any remaining references, including ones built from strings or through reflection, which the compiler would not catch.

A test should fix WaitForIdle's three outcomes for a simulated SpecL reader. It should return IsIdle when the status is idle, NotIdle when the timeout runs out while the reader is busy, and Disposed when the dispose event is set mid-wait. It should also check that OpenDrawer, CloseDrawer and the clamp step still produce the same command strings as before. A compile-level check that the base enum has exactly four members keeps the aliases from returning.